Saving the Vertical Wide camera height to pes2011.exe does not work right. The value is written 216 bytes before that camera's Near byte, while every other camera keeps its height 8 bytes before Near. The height setting probably has no effect in game, and a byte it should not touch is overwritten. The height should land at the correct offset in every save path.

Right now the first write branch, and the later block that repeats the same writes, put `TextBoxVWideHeight` at 16438018. A comment there explains this away: Vertical Wide height and Near are 216 bytes apart (16438018 to 16438234) instead of the usual 8. The second branch contradicts that. Its offsets are the first branch's plus 2464, and it writes Vertical Wide height at 16440690, which the comment there calls an exception. But 16440690 − 2464 is 16438226, and 16438226 is exactly Near (16438234) minus 8. So the real outlier is 16438018. It is probably a typo that patches some unrelated byte and leaves the real height alone.

I will set both first-branch writes to 16438226. I will also drop the 216-byte comment and the "differs by another amount" remark, because with this fix the 2464 rule and the Height/Near spacing both hold with no exceptions. I am not changing the second branch, because it is already right. Any code that reads the Vertical Wide height back into the text box should be checked for the same old offset. A test should save a known value and check that the byte at 16438226 holds it, that 16438018 is unchanged, and that the second branch's Vertical Wide height at 16440690 is unchanged.